In CheckIfFixed, the parameter named FontFamily is in PascalCase, which shadows the type name and breaks the usual camelCase convention for parameters. The method also stores its result in an oddly named temporary before returning it. Clean this up for readability, with no change in behaviour.

CheckIfFixed takes a parameter called FontFamily. That is the same as the System.Drawing type name, so a reader has to check whether "new Font(FontFamily, 12)" means the type or the argument. The sibling method RaisesException already uses fontFamily, so I am renaming the parameter to match. The only use inside the body is the Font constructor call, so the rename stays in that one place. Callers pass the argument by position, so they are probably unaffected, but I will confirm that no call site names the argument.

The result of chars.All goes into a local named "law" and is returned straight away. The name says nothing, so I will return the All expression directly inside the using block. Font is still disposed after All finishes, because All runs eagerly. The comparison against charWidth, the 0.0000001 tolerance and the sample characters do not change, so behaviour is identical.